The clear-sign file methods, both the regular one and the V3 one, take a hashing algorithm name from the caller, but they ignore it. They always sign with whatever the Hash property holds. Anyone who passes a hash name such as "SHA256" gets a signature made with a different digest, and nothing tells them so. The name passed to these methods should decide the hash used for the signature. If the name is not recognised, signing should still work, using the Hash property as before.

Both ClearSignFile and the V3 file variant accept a hashingAlgorithm string. They log the input and output file names and then call ClearSignStream or ClearSignStreamV3 with the _hashAlgorithm field. The string parameter is never read, which is the whole bug. The stream-level methods already take a HashAlgorithm value, so all I need is to turn the string into that enum before the try block and pass it down.

I'll use Enum.TryParse with ignoreCase set to true, so "sha256" and "SHA256" both resolve. If parsing fails, I fall back to _hashAlgorithm. Throwing on a bad name would break existing callers who passed junk or an empty string and relied on the property. A fallback keeps their behaviour as it is. I'll do the parse ahead of the try block so it stays apart from the cleanup that deletes a partly written output file. The parse can't throw anyway, so that placement costs nothing. A null string makes TryParse return false, so null falls back too. One edge to keep in mind: TryParse also accepts numeric strings and comma-separated names, which may yield values that are not defined members. I probably want an Enum.IsDefined check, or at least a look at how the stream methods handle an undefined value.

Tests should sign with an explicit name that differs from the Hash property and confirm the signature's hash header or algorithm matches the name. They should also cover mixed-case input and show that an unknown name falls back to the property. Both the regular and the V3 paths need the same checks.